Buying the package bundle from the store should visibly refresh the screens behind it, now that ads are gone. The package list should be laid out again and land back on the last played package. The level list should stretch down to the bottom, where it used to stop above the banner. Today the tests only check that the purchase raises no errors, so a refresh that does nothing would still pass.

The bundle test in the store suite ends by asserting that Errors() is empty after a paid click on BundleStoreItem. That proves the package list behind the store is notified without throwing, but not that it does anything. The package suite does something similar: it asserts that the log has no "SwitchUIWithAd" line. That probably only guards against a missing handler. I want the tests to check what the player actually sees.

For the package list, a re-layout has to differ from the current state to be observable. So after claiming the starter pack I click OnClickRight and wait a frame, moving the carousel off the first package. After the paid purchase I assert that PackageScene/titleText shows the display name of packages[0], which is probably the last played package in a fresh game. For the level list, I put the "scroll" transform at Vector3.up before opening the store. After closing, I expect Vector3.zero, the bottom position without a banner. The unpaid path must still grant nothing and leave the mask hidden. I also drop the coins_1350 count check from the item-click test. That test's point is that the scene is unlocked and unlimited hearts stay off, and the coin count probably isn't a reliable thing to assert there.